Two upload screens can each keep a pending batch under the same key: the purpose and file name joined together. When one of them is approved, the posting can pick up the other menu's pending copy. It then writes the wrong rows into the approving screen's detail table and leaves that screen's own batch unposted. Approval should always post the batch of the menu being approved, even when another menu has a pending batch under the same key. The other menu's pending copy must stay untouched and still await its own approval.

FnPostPending reads the pending copy from SAM_tUnAuth by TblVal alone. It orders by PKID and takes the first row. TblVal is built by the callers from purpose and file name, so it does not identify the menu. If a maker on M_EDUCESS uploads "sh" before a maker on M_HIGHEDU uploads "sh", approving M_HIGHEDU reads the EduCess copy because it has the lower PKID. Its ScreenXml rows go into the HighEdu posting, and the handler then deletes a pending copy. The approving menu's batch is effectively lost or mixed up.

The row that should be posted is already known within the transaction: FnApprove has locked the approving menu's pending row earlier in the same transaction. The obvious alternative is to add a MnuId condition. That means threading the menu id through FnPostPending and every FnInsertHdrDetl override that calls it, and I would rather not change those signatures. Instead I match the row whose xmax is the current transaction's id, via pg_current_xact_id()::xid. That selects the very row FnApprove locked, and nothing else about the query or its callers changes.

This relies on some assumptions I still need to check. FnApprove should take a plain row lock (FOR UPDATE or similar) in the same transaction and not inside a savepoint. A subtransaction or a shared multi-locker lock would put a different value in xmax, and the lookup would then find nothing and answer "0", which the handler treats as a rollback. I should also check that the PostgreSQL version in use provides pg_current_xact_id and its cast to xid. If no row was locked, the result is "0", which is the safe direction. Rejection still returns before the query. I'll update the doc comments to say that the copy read is the one FnApprove locked.

The test should upload "sh" through OM_EduCess first, then upload and approve "sh" through OM_HighEdu with two rows. It should assert that the approval answers P003, that SAM_tHighEduUpldDtl gets two rows, and that one pending copy (EduCess's) remains.